Saving an edited previous-employment entry for an employee crashes with an unhandled exception when that row no longer exists in the database, for example after another user deleted it. The save should instead show the usual database-save error message and leave the form intact.

In the edit path, the code reloads the record from db.KadDjelatnikPrethodniRad by selPrethodniRad.Id using FirstOrDefault, then writes Naziv, Napomena, StazGodina and the other edited fields onto it. If the row has disappeared since the grid was loaded, FirstOrDefault returns null. The very next assignment, biljeska.Naziv, then throws a NullReferenceException, which the user sees as a crash rather than a meaningful message. The reload itself is intentional, because the comment says only the edited fields should change and the other columns must keep their stored values. So I keep that approach and just guard its result.

Right after the lookup, if biljeska is null, I show an XtraMessageBox using the existing Localization.AppStringGlobal.databaseSaveError and generalErrorTitle strings with an error icon, then return before anything is assigned or saved. Reusing these strings avoids adding new localization entries. A test should delete the row behind a selected entry, attempt to save, and check that the error box appears, no exception is thrown, and nothing is written.